In the running ants game, a round sometimes resets at the wrong time. The reset can fire while other ants are still on screen, or never fire when the last ant leaves out of order. The checkpoint also starts at the world origin rather than where the background really begins. The reset should happen only once every ant is gone, and the checkpoint should start from the background's starting position.

Right now the "everyone out of the screen" branch runs when antIndex equals ants.Length - 1. That only checks whether the ant that just left has the highest index, not whether all ants have left. If the last-indexed ant goes first, background.DOKill and the ResetAnts invoke fire while others are still active. If it goes earlier and the rest follow, the reset comes before they have left. I'll replace the index test with a check that every ant's gameObject is inactive. That depends on the ant that just left already being deactivated before this check, which I need to confirm. It also needs System.Linq imported for All.

Separately, checkPoint is set to Vector3.zero, but the background starts at background.position, and timeCalc already uses that position as its start. I'll set checkPoint to background.position, so a restart from the checkpoint returns the background to where it really began. A test should let ants leave in several orders and check that ResetAnts runs exactly once, after the final ant.